Spike traps on dungeon floors are not working as designed, and nothing checks that a real level sets them up. When the hero enters a level from the main menu, the floor should contain spike traps. Every trap should start sunk one unit below the floor. A trap should rise to floor height only when the hero comes within its trigger range, which is measured flat from a point offset +2,+2 from the trap. Traps farther away should stay down. The floor layout check must also count spike-trap cells as covered floor. This matters because traps are a core dungeon hazard.

The trap wiring runs from map generation placing a "SpikeTrap" tile, through converting it into an entity with a TrapComponent, to the system that moves the trap. I want that whole chain checked, so a unit test of the movement system alone is not enough. I'll drive the real game through Program.Run with a scripted TextReader that feeds commands one at a time. The script waits some frames, clicks the Start button, presses "Left Vertical+" sixteen times, and presses EnterGate. It then polls ILevelSpawner.IsLevelStarted in 30-frame steps, up to 300 frames. Because the script is a lazy enumerator, I can query the ECS world between commands. I fetch the EntityManager again at that point, since the world is probably recreated when the level loads. Console output is redirected for the run and restored in a finally block.

Once the level is up, I take all TrapComponent entities and record the first trap's Translation y. I move the hero through IHeroPositionProvider.SetTargetPosition to the trap's position plus (2,0,2) at y 0, then wait 30 frames. The assertions are that traps exist and are all TrapID.Spikes, that the first trap started at -1, and that it is now in TrapState.Move at y 0. The trap farthest from it must still sit at -1. The far-trap check quietly needs more than one trap. With a single trap, "farthest" is the same entity, and its y 0 would fail the -1 check. If the level never starts, the query finds nothing, the script exits early, and Assert.NotEmpty reports it clearly.

Other code changes with this. TrapID.SpikesA currently aliases Spikes, so both names share one value. That probably blurs which trap a spawned entity really is and makes an equality check on Spikes ambiguous. Pointing SpikesA at Spike4 keeps Spikes distinct. The map-generation test in DungeonTests asserts that floor tiles, cracked tiles and the area under the elevator cover the whole 10×8 room. Spike-trap cells now replace some floor cells, so that expectation has to include "SpikeTrap" placements. Placing traps probably goes through IEntityPropProvider's ConvertEntity, so the fake there should return a real entity with Translation, Rotation and LocalToWorld rather than a default.

Comparisons use three decimal places to allow for floating error in the movement. The 30-frame wait assumes the rise finishes within that window, which is worth confirming against the trap's speed.